In the URL-opening handler, the local variable is called `locatedURL`. That name misreads what it holds, which is the localized form of `url`. It also breaks the casing used elsewhere. Rename it so readers can see at once that it is the localized URL. Behavior must stay the same.

`OpenURL` asks the `ITextLocalizer` for the text of `url` and falls back to `url` when the result is null or empty. It logs a warning if the value is not a well-formed absolute URI, then logs and opens the value anyway. The variable that carries all this is named `locatedURL`. "Located" hints at some lookup or position, not translation, and the all-caps acronym doesn't match common C# naming. I'll rename it `localizedUrl` at every use: the assignment, the fallback, the URI check, both log calls, and the `Application.OpenURL` argument.

This is a pure rename. The fallback, the warning text "Miss formed url {0}", and the fact that a malformed URL still gets opened all stay as they are. Renaming the `url` field or the method itself would be a wider change, possibly touching serialized data, so I'm leaving those alone. Similar cleanups, such as the changelog language variables, go with this one. A test, if any, only needs to confirm that the localized-or-fallback value still reaches `OpenURL`.